The SDSPermissionDC data contract cannot be used the normal way. Callers and service serialisation expect to read a permission with a plain getter such as parmTeamCertificates() and to set it with a one-argument call such as parmTeamEosbalance(value). Today every accessor only accepts the value together with a trailing read/write flag. The class also depends on static pre/post event delegates that it does not declare. As a result, code using these members does not build. Every permission plus CompanyLogo should be readable and settable with the usual X++ parm calling shape, and the class should compile with its event hooks in place.

Each public accessor on SDSPermissionDC takes two parameters: the value and a boolean flag. Per the comments, flag true means a read and false means a write. This covers parmTeamCertificates, parmTeamEosbalance, parmTeamAttendancelog, parmTeamEmployeebalance, parmTeamPaysilp, parmTeamIdentification, parmTeamBenefit and parmCompanyLogo. Depending on whether wrappers exist, each one dispatches either to a core accessor (jtc through jtj) or to a wrapper path (odo, odq, odr, ods and similar). The core accessors also take the value plus the flag. They trace entry and exit and raise pre and post events around the assignment.

The trouble is that nothing exposes the optional-parameter shape that X++ callers and the data contract machinery use. A getter call with no arguments, or a setter call with one argument, finds no matching overload. The pre/post event plumbing also refers to static XppPrePostDelegate fields that the class never declares. Those are probably the handler pairs the core accessors invoke. So the class fails to build before any behaviour is exercised.

My fix is to add thin overloads rather than touch the flagged methods. For each parm member I add a zero-argument overload that forwards default(T) with flag true. I add a one-argument overload that forwards the value with flag false. These are marked DebuggerHidden so stepping lands in the real body. I use the same pattern for the core accessors that callers reach directly. jtc, jte, jtf and jtg get a zero-argument read overload. jtd, jth and jti get both the read and the write forms.

I also declare the fourteen static delegates, jjw through jkj, as public static XppPrePostDelegate fields. They are laid out as seven consecutive pairs, one pre/post pair per handler. I considered giving the flag parameter a C# default value instead. The sibling partial of this class, and other classes such as SDSDashboardServices, get the same explicit forwarding overloads. So I keep one consistent shape across the project.

There are a few edge cases. The read path passes default(SDSPermission) or default(string) together with flag true, so the incoming argument must be ignored on reads and must not overwrite the field. The comments say that is the existing rule, so nothing changes there. CompanyLogo is the only string member. Its overloads must forward default(string) and not an enum default.

The overloads must not collide with the existing two-parameter signatures. Because the arities differ, they do not. I still need to check two things before relying on callers:
- whether jtj, and the write forms of jtc, jte, jtf and jtg, are needed elsewhere;
- which delegate pair each core accessor actually raises, since I am inferring the pairing.

The other partial of SDSPermissionDC needs the same treatment for its own parm members and core accessors. Related classes get matching overloads and delegate fields too, such as the checkTiming class and the parmReasonCode class. One of those also has a changed xInfo alias, and the other has some unused usings removed.

A test should do four things:
- Set each permission through the one-argument overload, then read it back through the zero-argument overload, and confirm the value round-trips.
- Confirm that a zero-argument read does not reset the stored field to the default.
- Cover CompanyLogo with a non-empty string.
- Confirm that a registered post handler on the payslip accessor can still change the returned value while leaving the stored field untouched, as its comment describes.